The Staff pages produce compiler warnings because of dead code. There are fields that are never used, such as My_ID. Some local strings are built up inside read loops and never read. Some catch blocks bind an exception variable and never use it. We want these warnings gone, with page behaviour unchanged, so that real warnings stand out.

In CreateCat_SubCat, the class declares an int My_ID that nothing reads. It probably draws an unused-field warning. The load routine also declares a Content string and appends "Content ID: " plus the first column on every row of the Sub_Category reader, but the string never reaches the page. The table rows are built separately. The catch around the insert binds `e` and only registers the ErrorMessage script, so `e` is unused. The same patterns recur in CreateType, Testtttt, the review page and the notifications page, so I'm cleaning them all up together.

The fix is deletion rather than putting the strings to use. Nothing needs that text, and wiring it into output would change what users see. I drop the field and the accumulator and change the handler to catch (Exception). The catch still catches Exception and registers the same ErrorMessage script, so failures still show the alert. The table rendering loop and its cells stay unchanged.

There are no edge cases beyond confirming that Content and My_ID have no other readers in the class, which the compiler will enforce. A test only needs to confirm that the page still renders the Sub_Category rows and still alerts on an insert error.